The Outlook sync code for tasks and appointments refers to the visibility options through placeholder names that do not match the actual visibility enumeration, and it calls the length-limiting helper without saying how long the text may be. The server side that compares and writes these values no longer fits with the rest of the domain layer. I want the sync to use the real visibility options: normal, private, and the one that removes the item from Outlook. Subject and location taken over from Outlook should be capped at 255 characters, so that a long value cannot overflow the stored field.

The sync routine for tasks and the one for appointments both branch on the visibility stored on the local activity. If an item was never synced (empty OutlookItemEntryID) and carries the "remove" visibility, it returns before Outlook is touched. Otherwise the item is deleted when that visibility is set, or compared field by field in either direction. When Outlook wins, the Outlook sensitivity is mapped back to a local visibility. In the other direction, the local visibility becomes olNormal or olPrivate, and the "remove" case leaves the sensitivity unchanged. All of this goes through AktivitätSichtbarkeitInOutlook.Entität1, Entität2 and Entität3. The same code already casts the stored byte to AktivitätSichtbarkeitInOutlook.Entität, so the real values are probably members of that nested enumeration. The numbered names look like leftovers that no longer resolve.

From how they are used, the meaning is clear. Entität1 pairs with olNormal, so it is TeilnehmerInOutlook. Entität2 pairs with olPrivate and also takes in olConfidential and olPersonal for tasks, so it is Privat. Entität3 triggers Delete, so it is Verworfen. I am replacing each use with the named member and keeping the current behaviour exactly. The one place where tasks and appointments differ stays as it is: for appointments, olConfidential still leaves the local value untouched, and olPersonal has no case at all. This matches the neighbouring business-logic code. It also now writes AktivitätSichtbarkeitInOutlook.Entität.Privat and TeilnehmerInOutlook into OutlookSichtbarkeit as the starting values, so both places refer to the same enumeration.

The second problem is BeschränkeLänge(). When a subject or location is taken over from Outlook, it is called with no argument. I would rather state the limit where the value is written than rely on a default that this code cannot show. I am passing 255 at all three places: the task subject, the appointment subject and the appointment location. The body text stays unbounded, as it is now. Whether 255 really matches the column width of StrSubject and Ort still needs a check against the data model. If a field turns out to be shorter, the value would still fail on save.

I considered adding aliases named Entität1 to Entität3 to the enumeration so this file could stay as it is. I decided against it because it keeps meaningless names alive in code where "deleted in Outlook" versus "private" decides whether data is destroyed. I also considered comparing raw byte values, but the code already works with the enumeration through OutlookSichtbarkeitAdapter.Wert and casts, so named members fit best.

There are edge cases to keep intact. A suffix is stripped from the subject before it is truncated, so a round trip does not keep appending it. That order stays, and truncation now applies to the cleaned subject. A null Location on an appointment would reach BeschränkeLänge, so how that helper handles null deserves a look. The "remove" value must still short-circuit for unsynced items. For synced items it must still delete, including an item that was just created in the same call.

Tests should pin down several things. For tasks, the sensitivity mapping in both directions: olNormal maps to TeilnehmerInOutlook; olPrivate, olConfidential and olPersonal map to Privat. For appointments, olConfidential keeps the existing local visibility. Verworfen should delete a synced item and skip an unsynced one without creating anything. A subject or location longer than 255 characters coming from Outlook should arrive locally at exactly 255 characters, and a shorter one should arrive unchanged.